The device-side types still carry the old "Piterflow" naming, while the application and device family are now called Brilato. This settings window should use the Brilato-named custom-parameter types like the rest of the app, so the code reads consistently and still builds once the old names are gone.

This window keeps a list of PiterflowDevice_CustomParam, which it fills from PiterflowDevice_CustomParamsProvider.Get().CustomParams in its constructor. The device classes are being renamed to the Brilato prefix across the project. The debug-params window, the graph window and the main window are all moving to BrilatoDevice_CustomParam, BrilatoDevice_CustomParamsProvider and related types. If this file keeps the old names, it probably stops compiling once those types are gone. So I swap the field type and the provider call to the Brilato names and leave the logic alone. That includes the existing comment that InitializeComponent has to run before InitControls.

While I'm here I also drop the using aliases for DirectCom, ModemCom, IpNetCom and CommunicationsConst. I keep CommunicationParams. Before removing each alias I need to check that nothing else in the file still uses it. For testing, it should be enough that the project builds and that the window still lists the same custom parameters as before.